The game-over screen's power-up offer is only tested on the happy path: a rewarded video plays and the power-up is granted. Nothing checks what the player is told when that happens. Nothing covers the other branches either. When no video is ready, the offer should switch to a priced purchase, with a confirmation step, that either charges coins and updates the coin display or shows the not-enough-money alert. When a video is skipped or fails, no power-up should be granted and the player should see the matching notification. These paths need tests so regressions show up.

Today the game-over test opens the promo video and runs the frame loop for a second. It then asserts that the reward zone was shown, that the video button is hidden, that exactly one more copy of the offered power-up is owned, and that money is unchanged. It never looks at the notification the player receives, and it only exercises the branch where an ad is available and completes. The purchase fallback and the skipped or failed video outcomes run in real play but are never checked, so a broken label key or a wrongly granted power-up would go unnoticed.

For the success case I want to assert the notification text. It is the receive-power-up string formatted with the video label's text, read from the notificationAlert under the controller's canvas. Notifications like this probably dismiss themselves after a short time. So I shorten the wait after OpenVideo from 1 second to 0.5 seconds, to read the label while it is still there. I'll use the same 0.5-second wait in the new video-outcome tests for the same reason.

Each new test needs a lost night and an open game-over screen. The existing setup code can't easily be reused as a helper, so I'll write a private helper that builds one. It launches the night scenes with only three queue slots, advances to night 1 and starts it, and dismisses the resource tutorial. It then runs 16 seconds, so the two order streams overflow the queue. It asserts the game is no longer running and the full-queue message is shown. Finally it waits, up to 20 seconds, until the game-over scene is active and loading has finished, then settles for 3 more seconds. Passing the host errors into that wait assertion makes a failed scene load easier to diagnose.

For the purchase path I set the advertisement stub to not ready, so the video button is hidden and the advertise panel is active. To find the offered power-up, I match its price and formatted title against the panel's labels, rather than reaching into controller state, so the test checks what the player actually sees. The test is a theory over whether the player can afford it. For the poor case I spend coins until the player is one coin short of the price. After BuyPowerUp I expect a windowAlertGuest carrying the billing-confirm text, and I confirm it. With enough coins there should be no windowAlert, money should drop by exactly the price, ownership should rise by one, and the screen's money label should match the new balance. Without enough coins the not-enough-money alert should appear, and both money and ownership should be unchanged.

For the video outcomes I force ChanceToCallPromoVideo to 1 so the video offer is always made. I set the stub's NextResult to Skipped or Failed and call OpenVideo. The owned power-up list must equal a snapshot taken beforehand. The notification must read the not-watched text for a skip and the fail-video text for a failure. Comparing the whole list, not a count, also catches a different power-up being granted by mistake.

Every test ends by asserting the frame loop recorded no exceptions. None of this needs production code changes, assuming the stub advertisement already exposes Ready and NextResult and the alert components expose their labels. I still need to confirm that.